Filters written against a product's vendor, such as a sales channel entry filter like [Vendor.Name] = 'Carrier AS' or a dashboard data source filter like [Vendor.City] = 'Oslo', probably do not work today when product queries go through the data service client. Both the sales channel product list for a customer and dashboard-filtered product queries should honour these vendor-based conditions, and the service should evaluate them. The client should not have to pull every product down first, so results match what the same filter selects on plain product fields.

The existing tests check that GetSalesChannelProducts returns a DataServiceQuery<Product> and that filters on the product's own fields narrow the results. As far as I can tell, nothing covers filter expressions that go through a navigation property with a dotted member name. I suspect the filter translation only handles direct members of the entity. If so, something like Vendor.Name either fails to become a service query or is left to client-side evaluation. I want the dotted path to become a navigation path in the query sent to the service. The alternative the code leaves open is to materialise the DataServiceQuery and filter in memory. That would silently break the returned query type and load every product, so I want the translation fixed instead. The exact spot in the translator still needs a look.

The test needs a vendor in Oslo, a product linked to it, a sales channel whose entry filters on Vendor.Name, and a customer channel entry pointing at that channel. It also needs a dashboard XML, built with XDocument, whose ObjectDataSource "products" filters on Vendor.City. The channel check only asserts that "Crate" is present. The dashboard check asserts that the result is exactly "Crate". That exactness matters: the existing Shirt and Socks products probably have no vendor, and the service-side navigation must drop them cleanly instead of throwing on a null vendor. The test file needs a using for System.Xml.Linq.